The custom text box control has a hard-coded height of 21 pixels and compares the typed key against the raw character code 27. The same layout numbers are scattered as magic literals across panels and dialogs. Sizing should come from one shared setting, and the key check should read clearly, so layouts stay consistent and the code is easier to follow.

In the constructor the control sets `this.Height = 21` before it creates `textBox` and before `SizeChanged` is subscribed, because the resize handler reads `textBox`. I keep that order. I only swap the literal for a height value in `WidgetSettings`, next to the width that the property panel and the create-system dialog now use in place of 212. The shared settings entry probably has to be added or checked there so that it holds 21 and the rendered height does not change.

In the key-press handler, `e.KeyChar == (char)27` marks Escape as handled. `(char)Keys.Escape` is the same value, so the behaviour stays the same and the intent is easier to read. A test should check that the control still starts at the configured height and that an Escape key press is still marked as handled.